The logged-out Faroese walkthrough in the mobile UI test taps through the footer buttons, menus, register and login, but it never checks where each tap lands. A broken navigation would go unnoticed. The test should fail unless each expected page actually appears.

Right now the test loops over a fixed list of commands ("tap Spora", "back", "tap Senda", "tap Find prices" and so on) and calls app.Run on each one, throwing the result away. The only thing it proves is that no command throws. If "tap Gjalda" opened the wrong page, or "tap Skráset teg" did nothing, the walk would still pass and then go on to type the login credentials.

app.Run returns the screen output, so I'll collect it into one string across the loop. After the loop I'll check that a "# " heading appears for each page I expect: TrackTraceListPage, FindPricesPage, BuyPostagePage, PayInvoicePage, BrochuresListPage, RegisterPage and LoginPage. I prefer this to asserting after each command because the list interleaves "back" taps and menu opens, and mapping each step to a page would be brittle. One collection keeps the list of commands as it is. The trade-off is that this checks each page appears somewhere, not the order they appear in. That is enough to catch broken navigation. The "# " prefix assumes page titles show up in that form, which is probably how the output marks the current page. The login steps after the loop stay the same.